The test summaries in this test file end with issue numbers such as "(issue 42)" and "(issue 48)". Those references mean nothing to someone reading the tests on their own and tie the comments to tracker history. The summaries should describe only the behaviour each test checks.

The doc comments on PositionLabelTests, ZinsChartTests and the two-scenario test Simulate_TwoScenarios_TheMeanLiesBetweenTheBars each end with a parenthesised issue number. The rest of each sentence already says what is being checked. For example, the Position list offers labelled positions by their texts, and the mean's line stands between the two bars. The issue tags add nothing a reader needs to understand the test, and they go stale once the tracker moves or the numbers stop meaning anything. I am dropping only the parenthesised suffix and keeping the closing period, so each summary still reads as a full sentence and the two-line summaries keep their line breaks.

I am not moving the numbers into trait attributes or test names, because nothing in these tests needs to be filtered by issue. This is a documentation-only edit, so test behaviour, the collection attributes and the F.Run calls stay as they are. Other test files probably carry the same kind of suffix and need the same treatment. A quick search for "(issue " across the test project will confirm none are left.